The LinkWare application no longer compiles against the current library APIs. Several call sites in the OTDR trace view, tester-utility forms, import code and export code use signatures or types that no longer match. The project needs to build again so that the UI tests can run, including under Mono.

In the trace view, three loops iterate a fiber's traces with `var`. If the fiber collection only enumerates as a non-generic sequence, which is probably the case, `var` resolves to object. Then calls like `tn.TraceName(false)`, `UpdateTraceOnGraph(ti)` and `ti.Trace` fail to compile. Giving the loop variable the type `OtdrTraceInfo` makes foreach cast each element. That is the smallest fix, and it needs no change to the collection type. In the marker-drag code, `GetMouseLocation()` is stored in a `PointDouble`. For span markers the value goes straight into `new LocationInfo(loc, SpanPrecision)`, so I type it as `double`, matching what the method returns.

Other files need the same kind of fix. `SelectAttachedTester` now takes a `TesterType.Both` argument. `SwUpdate` takes two positional booleans. The cloud import's named argument changes from `handler:` to `ui:`. `Progress`, the brief type, `GetOtdrPlotData`, the wavelength type and `csv.Finish` all need adjusting to their current forms. I still need to check each replacement against the library. Windows Forms under Mono should not be driven from parallel test classes, so test parallelization is turned off. The real check is a clean build followed by the form tests passing in sequence.